When the chart window is resized without changing the zoom level or the number of series, the bars keep their old width. In a narrower window they overlap, and in a wider one they leave gaps. Bar width should follow the window's size, as the overridden drawing routine already promises, so bars always fit the plot area.

Right now the bar series recalculates BarWidth only when one of two cached values changes. The first is the bottom axis range (Maximum minus Minimum, compared to LastXInterval with a 0.000001 tolerance). The second is the series count itsc, compared to LastSeriesCount. BarWidth is derived from the pixel distance between CalcXPos(LastVisibleIndex) and CalcXPos(FirstVisibleIndex). A resize changes that distance but leaves both cached values alone, so the stale width survives.

The cheapest fix is to also cache that pixel span. I'll compute pixelSpan once, add a third inequality against a static LastPixelSpan, and store it alongside the other two when recalculating. An integer compare is exact, so no tolerance is needed. I could instead hook a resize event, but the span also shifts with axis margins, legend changes, and so on. Comparing the value that actually feeds the formula covers all of those.

The caches are static, so they are shared across every instance. That is an existing quirk I'm not addressing here. A test should resize the chart at a fixed zoom and series count, then check that BarWidth tracks the new span.